The swap bitmaps (Swapit1 through Swapit4) are saved and read using a path built with Windows backslashes and a lowercase "netdrawworkfiles" folder name. On case-sensitive, forward-slash file systems such as Linux or macOS, the save and the later read both fail. The swap files should be written and found correctly there too.

When SwapArea changes, the code sets fnamesave to "Swapit" plus the area number and saves MyImage to mypath & "\netdrawworkfiles\" & fnamesave & ".bmp". It then builds a similar path from fnameread, which is the previous area, or Swapit4 after the wrap to 1 when notfirst is True. The backslash separators and the all-lowercase folder name only resolve on Windows. On a case-sensitive system the path lands in the wrong place, or in a folder that does not exist, so MyImage.Save throws or the read misses. I am changing both strings to use "/" and the folder name "NetDrawWorkFiles", the casing I expect the folder to have on disk. Windows also accepts forward slashes, so this does not break the existing platform.

Path.Combine would be cleaner, but the rest of the code concatenates strings, so I am keeping the change small and consistent with it. Other places that build paths into this folder, and the folder's real casing on disk, still need checking. A test should confirm that a swap writes Swapit<n>.bmp inside NetDrawWorkFiles and that the later read resolves to the same file, including the wrap from area 1 back to Swapit4.